The private method that fetches instance info for every server under a selected tree node is misspelled as "getAllInstancees". That makes the code harder to read and search. It should carry the correct spelling, and the behaviour of both the tree and menu actions must stay exactly the same.

Today, `getAllInstancees` walks the child nodes of `treeViewServers.SelectedNode`. It is called from two places. One is a handler that runs it when the selected node is at level 1. The other is `ToolStripMenuItemgetInstanceInfoall_Click`, which calls it through `this`. The only problem is the doubled "e" in the name. It is a typo, and it makes searching for "Instances" miss this method. The fix is a plain rename to `getAllInstances`. The method body and the level checks around the call sites stay as they are.

Because the method is private, the callers I need to update should all be in this class: the declaration and the two call sites. I will still search the whole project for the old name in case a designer file or reflection-based wiring mentions it. A test, if there is one, only needs to confirm that both the level-1 path and the "all" menu item still load instance info for every child node.